In the main window's key handling, F1 (help), F7 (new folder) and the photo-management shortcut do not behave properly. The menu handlers get an unclear `e()` argument, and photo management hangs on a raw number instead of F9. Those shortcuts should work reliably.

Today the key branch turns F1 into OperationCenterHilfeToolStripMenuItem_Click and F7 into OrdnerToolStripMenuItem_Click. It also turns `v = 128` into FotoverwaltungToolStripMenuItem_Click. Each call passes `e()` as the event argument, and it is unclear what that expression gives. It is not a plain EventArgs. These are Click handlers that take (sender, EventArgs). The cleanest argument is EventArgs.Empty, since the handlers should not depend on the key event. The literal 128 does not match Keys.F9, whose value is lower. So I compare against Keys.F9, like the named Keys.F1 to F8 checks around it.

I could move the menu logic into separate subs, but calling the existing Click handlers with Me and EventArgs.Empty is the smallest change. It keeps behaviour the same as a menu click. A test should check that F1, F7 and F9 each open the matching dialog or action. It should also check that the other keys (Delete, Add, Subtract, F2 to F6, F8) still behave the same.